The launcher repeats the same literals in several places: the default game folder path, the default server address, and the name of the install marker file. If one copy is edited and another is missed, the folder dialog, the folder detection and the settings defaults can quietly disagree. Code that calls the updater, the folder mover, the prerequisite installer and the ticket API also reads results by position (Item1, Item2…), which hides what each value means. Give each of these values a single definition and make the results readable by name, without changing anything the user sees or the self-test output.

The `Options` class sets `Api` from an inline server address. It already has `DefaultGameDir`, and it uses that for `o.GameDir`. But the folder-change dialog still hardcodes the same `C:\AOE\EvtaNix` path three times: in its hint label, in the USE DEFAULT click handler and in the `defaultBtn.Enabled` check. When picking the game folder, `Options` also checks for `evtanix_install.txt` by literal name, in both the `Game` subfolder and the default folder. So three values live in more than one place, and nothing ties the copies together.

I'll add a `DefaultApi` constant beside `DefaultGameDir` and initialise `Api` from it. The field initializer means it has to be a const or a static. I'll point the folder dialog at `Options.DefaultGameDir`. For the marker file I'll use `GameFolder.StateFile`, which should be a const holding exactly `evtanix_install.txt`. I still need to check how `GameFolder` itself refers to that file, probably inside `IsInstalled`, so it uses the same constant. The obvious alternative here is to call `GameFolder.IsInstalled` on both folders. I'm keeping the bare file-existence check because I'm not sure `IsInstalled` tests only that file. If it checks more, folder selection at startup could change, and this is meant to be a pure cleanup.

For the tuples, I'll deconstruct where the caller uses every element. The prestart self-test unpacks `CheckBeforeStart` into `m`, `r`, `offline` and `secs`, and the move-game test unpacks `GameFolder.Change` into `ok` and `message`. Deconstruction works directly on ValueTuple returns. For `System.Tuple` it relies on the framework's `Deconstruct` extensions, so I'll confirm which type those two methods return. Where the result stays in a variable, I'll give the elements names instead. The runtime-install path then reads `r.ok` and `r.text`, which means `Prereqs.Install`'s signature must declare those element names. In the same way, `Api.Ticket` needs `ok`, `err` and `wait`, and the tickets call needs `Ok`, `Error` and `Tickets`, because the feedback and ticket-list dialogs change with it. `Api.Login` can also deconstruct its `Task.Run` tuple into `hwid`, `macs` and `sys`.

The config helpers call `System.Linq.Enumerable.FirstOrDefault`, `Where` and `ToList` as static methods, nested in a way that is hard to follow. With `using System.Linq` they become ordinary method chains on the `File.ReadAllLines` result. The predicates stay the same: trim the start, then match `key + "="` ignoring case. `GetSetting` still returns the trimmed text after the first `=`, or an empty string on any failure. `SaveSetting` still drops matching lines and appends a new one only when the value is non-empty. The other files get similar tidying: `?.Value ?? ""` for the resolution combo, `de is bool && (bool)de` in place of the ternary-with-false form, declaring `rowY` where it is first assigned, and assigning `Body` directly instead of through `bx`.

Some edge cases need care. If `res.SelectedItem` is not a `ResItem`, the new form must still give an empty string. The ban and maintenance flags must stay false when the key is missing or is not a bool. I also need every other user of the changed tuple returns to compile, because named elements break nothing, but deconstruction arity must match. That means searching the project for remaining `.Item1`-style reads of `Prereqs.Install`, `Api.Ticket` and the tickets call. The project also has to build with C# 7 or later.

For tests, the self-test modes are the contract. The prestart log line, the "ok: " and "refused: " prefixes, and the "installed: " and "failed: " prefixes must come out with the same text. The exit codes must stay 0 on success and 3 on failure. A test should also set up a `Game` subfolder containing the marker file while the default folder has none, and assert that `GameDir` resolves to the subfolder. Finally, it should round-trip a key through `SaveSetting` and `GetSetting`, and confirm that saving an empty value removes the key.